In the downloader test class, a private helper that builds a FileDownload from a name and hash is called `File`. Inside the class that name hides `System.IO.File`, so every test that writes or reads a fixture file has to spell out `System.IO.File.WriteAllText` or `System.IO.File.ReadAllText` in full. This is noisy and easy to get wrong when adding new tests. Rename the helper so the plain `File` static class can be used directly in the tests. The tests should keep doing exactly what they do today.

The test class has a private instance method `File(string name, string hash, VerificationCodeType hashType = VerificationCodeType.Md5)`. It returns a FileDownload whose SourceUrl is the name combined with `this.source`, whose DestinationFileName is the name combined with `this.destination`, and which carries the given hash and hash type. The tests use it to describe what to download. They also need the real filesystem: they write source fixtures before a job starts and read destination files afterwards to check the content.

Because the method is called `File`, a bare `File.` inside the class resolves to the member and not to the `System.IO.File` type. That is why the test bodies write `System.IO.File.WriteAllText(...)` and `System.IO.File.ReadAllText(...)`. The shadowing is the cause of the clutter. It also means a new test that writes `File.WriteAllText` will fail to compile, with an error that points at the helper and not at the real problem.

There are two ways out. I could keep the helper's name and add an alias such as `using IOFile = System.IO.File;`, but that swaps one unusual spelling for another. I could also leave things as they are. Renaming the helper is cleaner, because the conflicting name belongs to our own private code while `File` is the name every reader expects for the static filesystem class. I'm choosing `NewFile`. It reads as building a new FileDownload and doesn't collide with anything in System.IO. The signature and body stay the same, including the optional hash type that defaults to Md5.

Once it's renamed, every call site has to move: the two-file list in the wrong-hash test, the missing-source test, the list next to the blocking `slow` download in the cancel test, and the Sha2 single-file test. Every `System.IO.File.` prefix can then shrink to `File.`. That covers the writes of a.txt, b.txt, next.txt and c.txt, the rewrite of b.txt before retry, and the read of the destination b.txt. The file probably already imports System.IO, since `Path.Combine` is used unqualified. I still need to confirm that import is in place before dropping the qualifier. I also need to check that nothing else in scope is named `File`, such as a property on a base class or another helper. Since the helper is private, no other file can call it, so nothing outside this class needs to change.

The risk is that some call site gets missed. After the rename, any leftover `this.File(...)` fails to compile, so the compiler finds those for me. The subtler case is a bare `File.` that still resolves to something unexpected, so I'll build and scan the usages once.

This is a test-only refactor with no behaviour change, so there's nothing new to assert. The existing tests should pass as before. The wrong-hash test still ends InError with a failed checksum, then completes after retry with "beta" at the destination. The missing-source test still reports an incomplete transfer. The cancel test still cancels mid-transfer. The Sha2 job still completes and then refuses cancel and retry. If all four pass, the rename preserved meaning.